The summaries on VerSCValutazione and VerLavoratoriSCValut describe behaviour the code does not have. They talk about loaded assessments at other levels failing or being skipped, but only the job's level-1 assessments are ever loaded. The level check also creates a manager it never uses, and one local name is easily confused with the assessment parameter. Docs and names should match what the code does, with no change in behaviour.

VerSCValutazione calls LoadValutazioneByLavoro(cLavoro, out cCollValut, 1). The trailing 1 makes the loader return only level-1 assessments. So the summary's idea of "one assessment at another level fails the whole job" cannot happen through this path. The VerLavoratoriSCValut summary says the same thing differently: it claims other levels are skipped and have already failed the earlier level check. That sends a reader looking for filtering that does not exist. I'll rewrite both to say what actually happens. Only level-1 assessments are loaded and at least one is required. For VerSCValutazione, each must then pass the single level check. For VerLavoratoriSCValut, each must have at least one worker linked. Before I commit to "at least one is required", I still need to confirm how each method treats an empty collection.

Two small cleanups go with this. The single-assessment check builds an MSValutazMng instance (cValMng) that nothing uses, so I'll delete it. In VerSCValutazione the manager local is named cValutaz, the same name the level check uses for its tblValutazione parameter, so I'll rename it to cValutMng. Neither change alters behaviour. Existing tests, if any, should pass as they are. The cases worth pinning down are a job with no level-1 assessments and a job whose level-1 assessment has no workers.